Negative fixed-point values are off by one raw count when the tool converts them. When -1 is entered in a signed 1/64 setting, it writes 0xFFBF instead of 0xFFC0. When a device reports 0xFFC0, the tool shows about -0.98 instead of -1. Negative settings and measurements need to be written and shown as true 16-bit two's complement so they match what the device stores.

When a settings entry is negative, the code scales its magnitude by 64 and subtracts that from 65535. For -1 this gives 65471, which is bytes 255 and 191. The readback subtracts 65535 from any raw value above 32768. That makes the entry round-trip to -1 inside the editor, so the error goes unnoticed. The device, though, reads 0xFFBF as two's complement, which is -65/64. The display paths in the other formats have the same constant. Format 20 shows 0xFFC0 as -63/64, and format 21 shows 0xFF00 as -255/256. The cause is 65535 being used where the modulus 65536 belongs. I'm changing the encoder and every decoder together, because fixing only one side would break the editor's own round trip. The explanatory comments also quote the wrong numbers and need updating. Format 18 has the same slip: its top-byte weight is 16777215 where it should be 16777216.

The strict test "> 32768" stays as it is, so a raw 32768 still displays as positive. Magnitudes too large for 16 bits are still not handled. Tests should pin down that -1 encodes to bytes 255 and 192 and reads back as -1. They should also check that raw 0xFFC0 shows -1.0 in format 20, that 0xFF00 shows -1.0 in format 21, and that 32768 stays positive.